When the OpenFOAM case export runs on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), numeric values land in the generated case dictionaries in that form. Wall roughness, reference velocity and height, z0, flow direction components, turbulent kinetic energy and epsilon then come out as "0,03" instead of "0.03". OpenFOAM cannot parse those files, so the case fails for those users. Exported numbers should always be written with a decimal point, whatever the culture of the machine running the export.

In this OF7 exporter, the atmospheric boundary text is built by string concatenation. The wallRoughness value for atmRoughWallFunction boundaries is filled in the same way. In the inlet block, Uref, Zref, z0, flowDir and turbulentKE are written, and in the outlet-style block, turbulentKE and turbulentEpsilon. Every one of these calls the parameterless ToString() on a double. That method formats with the current thread culture, so on a comma-decimal locale the dictionary gets commas. In flowDir the three components are joined by spaces, which becomes harder to read, and OpenFOAM's parser rejects the file in any case.

I could set the thread culture to invariant once at the start of the export. That is tempting because it is a single line, but it changes the behaviour of everything else running on that thread, including UI formatting if the export runs there. It also hides the intent at each write. Passing CultureInfo.InvariantCulture explicitly to each ToString call is local and obvious. It also matches how the other exporters are being fixed. The OF5 and OFdev boundary writers get the same treatment, as does the OF7 vegetation writer for LAD and the e1/e2 rotation vectors. OF5 even had a comment warning about exactly this issue, and that comment should be updated to describe the new behaviour. The file needs a using for System.Globalization.

Invariant formatting of a double gives a dot separator and no thousands grouping. It keeps the shortest round-trip representation, so values like 1E-05 may still appear in exponent form. OpenFOAM accepts that form, so I keep the default format rather than forcing a fixed number of digits. The literal lines for zDir and zGround are constant strings and are not affected. The WallRoughness == -1 comparison for Ground is numeric, not a string comparison, so it is unaffected too. Other numeric writes elsewhere in the export probably have the same problem and still need a look. In OFdev, the inletValue vectors and concentration get the same fix.

A test should set CurrentCulture to something like de-DE, export a case with fractional roughness, reference values and a non-axis-aligned flow direction, and assert that the generated text contains dotted decimals such as "0.03" with no commas in numeric fields. It should then restore the culture. Running the same assertion under en-US confirms the output does not change there.